The host can load and drive the idle game scene, but not the way a player actually starts. The title is missing: the stone-breaking touch intro and the start button, along with the screen the game returns to after a rebirth. The loading scene that sets up the store and then opens the game is missing too. Running the example with no scene named should land on the title, as opening the app does. Tests need to be able to check which scene is current, whether an object is active, and which animation a skeleton is playing.

Right now the host's scene table only has "game", which wires up gameMgr, inputMgr and the follow camera. The "scene" command always calls SceneManager.LoadScene on its argument, so I can't ask which scene is active without also loading one. The commands can read a label, but they can't tell me whether an object is active or what a Spine skeleton is playing. The title's touch intro drives everything through backgroundAni and thumbAni animations and toggles btnObj, openingPanelObj and the countdown label, so a test can't see any of that yet.

I'll add "mainTitle" and "formerTitle" as the same wiring, since after a rebirth the game comes back to the same title under another name. Both put startTouchBar on "/root/UI Root", whose fields are that root's children, and shakeCam on its mainCamera. I'll also add "loading", with startScene on "/root/startScene". startScene's Start now loads the tables, calls IAPMgr.initProductList, and loads "game" from the callback, even when the store setup fails.

For the commands, a bare "scene" just reports the active scene name. "active" returns activeInHierarchy in lowercase. "anim" reads track 0 of a SkeletonAnimation and returns "none" when nothing is playing. Missing objects or skeletons get a plain message instead of an exception. The example program now opens "mainTitle" when no scene is named, so the device network test's expected output has to start with the "scene mainTitle" line. The tests should pin down:
- the animation steps at the documented tap counts,
- the counters that get saved before the title switches to loading,
- the loading scene waiting while notStart is set, then reaching "game" with the Google products,
- the start button and countdown on a second start.